The app's shared UI kit is being rebranded, but the app layer still uses the kit's old Casio-prefixed namespace and type names: pages, the navigation page, the theme interface, images, labels, separators, overlays and so on. The app also reads the digital-attention menu setting under a Casio-branded name. Every reference in the app model and in the pages and overlays should move to the new naming, and the project should still build. Navigation, restoring saved pages, theming and the digital-attention flow must behave exactly as they do now. This is a rename, not a feature.

Today the app model imports CASIO_UI_Kit and is written against its types. It keeps restored navigation state as a List of CasioContentPageSaveData and builds a CasioNavigationPage, either fresh with a SplashPage or from that saved list. It holds an ICasioTheme, walks the stack as CasioContentPage instances from Navigation.PageAt, and makes backgrounds as CasioImage. When it decides whether to push HomePage or go through the digital-attention path, it checks AppSettings.Instance.CasioMenuDigitalAttentionEnabled. The watch-selection page, the meridiem overlay and the tab header use the same family of types: CasioLabel, CasioSeparator, CasioSettingLineButton, CasioRadioGroupContainer, CasioShapeView and ICasioOverlay.

The kit is moving to the Dordario prefix, so every one of those references has to follow. I'm doing a straight rename to DORDARIO_UI_Kit and the Dordario-prefixed types. I considered using-alias directives that keep the old names on top of the new types. That would shrink the edit, but it would leave two vocabularies in the codebase and hide the rebrand in every file that still says Casio. A thin subclass such as a CasioLabel deriving from the new label has the same problem. It also breaks type checks like page.GetType().Equals(typeof(ModelSelectPage)) and IsSubclassOf only if someone later mixes the two names, which is exactly the confusion I want to avoid. The settings property becomes DordarioMenuDigitalAttentionEnabled so the app model and AppSettings agree.

Public surface moves with it. The AppModel constructor now takes the new save-data list, Navigation returns the new navigation page, AppTheme() returns the new theme interface, and CreatePlainBackgroundView returns the new image type. The App class and platform-specific code that build the model or pass save data probably need the same edit, and I still need to check them. Any other page that calls App.Model.AppTheme() into a typed local, as the meridiem overlay does, must update that local's type.

Two renames could reach past the compiler. First, AppSettings: if the digital-attention property's name doubles as a persistence key, renaming the key would reset users' stored choice on upgrade. I need to look at how AppSettings stores it. If the key is derived from the name, I should rename only the property and keep the stored key string. Second, the saved-page list. If the save data is ever serialized with type names, old state would fail to restore after the rename. It is probably handed around in memory across the platform lifecycle, but that needs a look too. Asset names like "cmn_background" and "cmn_background_map", AutomationIds like "ATLabel_Group", and resource strings stay unchanged, so UI tests that key on them are unaffected.

The behaviour I want to leave untouched is worth spelling out. With null saveData, a SplashPage with the background view is still pushed. PopDelay stays 100 and the status bar colour still comes from AppConstants. The hidden background is still an empty source at opacity 0 that keeps its layout slot. The searches for HomePage, for ModelSelectPage and for subclasses of a given type still iterate the stack in the same directions: the subclass search goes from CountPages - 1 down to 0, the others go up from 0. The watch-selection separators and the meridiem overlay's five-slot finish-code alignment are untouched, because only type names change there.

A test should pin down that the solution builds with no Casio-prefixed identifier or CASIO_UI_Kit import left. It should check that AppModel starts correctly both with and without save data, and that restoring a saved stack gives the same pages. It should check that toggling the digital-attention setting still chooses between pushing HomePage directly and the digital-attention path. If the setting is persisted, it should confirm that a value stored before the upgrade is still read afterwards.